This file in the Forming namespace still carries an unused `using Forming.Cursors;` directive. It also spells out `Grand.` on `MathUtil` and `Editor` even though `using Grand;` is already present. The wanted outcome is tidier code with the same behaviour: drop the unused import and use the short names the existing imports already allow.

The file already has `using Grand;`, yet the bitmap helpers still call `Grand.MathUtil.GetBitmap` for `Bitmap_1` and `Bitmap_2`, and `__DeleteEntity` casts its argument with `(Grand.Editor)ed`. The `Forming.Cursors` import probably serves nothing here anymore, maybe because cursor handling moved elsewhere. I plan to remove that import and shorten these names to `MathUtil` and `Editor`. The logic stays as it is: `Bitmap_1` is still disposed before it is replaced, and an empty `t` or `s` still gives a null bitmap.

The risk is name resolution. If `Forming.Cursors` is really used somewhere else in the file, dropping it breaks the build. Inside `namespace Forming`, a type called `MathUtil` or `Editor` in `Forming` or `Forming.SHX` would win over the `Grand` one, or make the name ambiguous. So I still need to search the project for such types before I simplify. There is no behaviour to test; a clean compile and the existing tests passing are enough.